On IIS versions newer than 7.x, such as 8.0, the installer grants database access to NETWORK SERVICE instead of the PulseAppPool identity. That happens because it judges the IIS version by its minor number alone. Versions from 7.5 up should use the app pool identity.

The login-name logic checks `IisHelpers.GetIISVersion().Minor < 5`. That holds for 7.0 but also for any later major release whose minor number is below 5, such as 8.0. Those hosts fall back to the NETWORK SERVICE account even though they support app pool identities. Comparing the whole version against `new Version(7, 5)` fixes this. `Version` already orders major before minor, so I'd rather use that than add a separate major-number check beside the minor one.

The test has to turn around to match. The fixture's default IIS version is probably a newer major release with a low minor number, and it should now give `IIS AppPool\PulseAppPool`. After the test calls `SetIisVersion(7, 0)`, it should give NETWORK SERVICE. That covers both sides of the boundary through `GetLoginName`. Flipping the pipeline mode to Integrated and then checking that the pool comes back as Classic stays as it is.